When the image is smaller than the picture box at zoom 1, the crop selection starts in the wrong place, and the mouse-position readout shows wrong image and screen coordinates. Both come out shifted by a negative offset. Crop start points and the position readout should match the pixel actually under the cursor whatever the image size.

At zoom 1 the code turns a mouse position into an image position by adding the scroll offset. It takes that offset as the smaller of (width - PicImg.Width) and the scrollbar value, and likewise for height with vScrollBar1. The crop start stores this offset in xoff/yoff and uses it to set _cropInitX/_cropInitY, and CropMove reuses them for the whole drag. The mouse-move handler does the same sum before calling prj.Img2Screen. When the image is narrower or shorter than PicImg, that difference is negative, so Math.Min picks it over a scrollbar value that is probably zero. The cursor position then gets shifted left or up by the size gap.

I plan to wrap the difference in Math.Abs at all four sites. A negative gap then becomes a positive bound, and Math.Min falls back to the scrollbar value. Clamping with Math.Max(0, …) would look more natural, but using Math.Abs keeps the existing form. One thing I am unsure of: if the scrollbar value can ever be nonzero while the image is smaller than the box, the offset could still be nonzero. I need to check how the scrollbars are set up in that case. A test should load an image smaller than the control and confirm that a click at (e.X, e.Y) gives a crop start and readout of exactly (e.X, e.Y). Larger images scrolled to their maximum should behave as before.